The end-to-end tests for the online client cover connecting, creating and joining a match, and playing to a rematch button, but several player-facing paths have no coverage. Untested today: a join code that matches no game, a server that cannot be reached (with retry and back), resuming a seat after the client is stopped mid-game, a full rematch for both players, hosting on this PC, and a server whose card data differs from the local copy. These paths break quietly, so tests should drive the real client against a real server for each one.

The test class already boots the client app, starts a MatchServer on a free loopback port through Serve, and drives a second player through an OnlineSession from Opponent. Serve always binds port 0 and loads the core data unless given a folder. The existing scenarios stop once the "Revanche" button appears. The waiting helper only says "timed out" when a condition never holds, and that tells me nothing about which screen the client was stuck on.

For the unreachable-server case I need a port where nothing listens, and later I need a server on that same port so "Erneut versuchen" can succeed. So Serve gets an optional port parameter that it passes to the WebSocketListener. Port 0 stays the default, so existing callers behave as before. To get a free port I open a TcpListener on port 0, read its port, and stop it. There is a small window where something else could take that port, but on loopback in a test run that risk is acceptable. The test points ClientSettings.Server at that port, goes back and into "Online spielen", expects "Der Server ist nicht erreichbar.", then serves on the port and retries. After "Zurück" the main menu should show again and App.Online.State should be Closed. The same test first checks that "ZZZZZZ" is refused with "Zu diesem Code gibt es kein Spiel." and that the player stays on the lobby.

Several scenarios need the same setup: Anna creates a match through the client, Ben connects, joins with the second deck, and both are ready. I put that in a Meet helper. It takes an optional separate address for Ben because in the host-on-this-PC case Ben connects to the PC host's port, not to the test server. For resuming, I record the seat and turn, call Quit, wait until Ben sees the opponent disconnected, boot again, and use "Online-Spiel fortsetzen". The seat must match, play must go past the old turn, and Ben must see the opponent as connected again. The rematch test has Ben concede, then checks "Anna gewinnt!", clicks "Revanche" on both sides, and expects a fresh game that shows the leader prompt again.

For differing card data I copy the core data into a folder under the test root. I edit licht.json so the light queen is called "Sonnenkönigin" with hp 70, and serve that folder. A Cached helper reads the newest package from OfficialDataCache under the persistent "data" directory, keyed by OfficialDataCache.ServerKey, and this needs the EltaTia.Client.Data import. Two assertions matter. After connecting, the cached package hash must equal the server's hash, and the leader button must show the new name with "70". A second test clears AutosaveDirectoryOverride, boots, and waits until the menu has fetched the server data on its own, so the loaded content hash matches before any game starts.

The host-on-this-PC test sets AppRoot.PcHostPortOverride to 0 so the in-app host binds a free port. It then checks the lobby text for "Server: " plus the local address, checks the LAN hint, and checks that every address from the host's Addresses() is listed.

Finally, the timeout message in the waiting loop should include the visible texts when the app exists, joined with " | ". These tests wait on screen strings, so a failure has to show what the screen actually said.